The user repository has no way to query users by a combined filter: a list of ids, current associate or non-associate categories, regionals, and a free-text search over name and login. It also cannot list users who belonged to the "other federated" category in a given year, or return just a user's name from an id. Callers elsewhere are being reworked to go through repositories, so they need these queries available as composable IQueryables that run in the database.

Right now the repository exposes GetQueryByFilter, which takes a single association type, category, regional, search text, annuity year and inactive flag. Nothing accepts a UsuarioFiltroModel with lists of categories and regionals, so callers that build that model have nowhere to send it. I'll add GetListUsuario, which starts from GetAll and narrows it step by step. A null filter returns everything. Ids apply only when the list is non-empty. Associated and non-associated categories combine with OR, because a user falls under one kind or the other. Only links with DataFim == null count, so only current memberships match. I turn the model lists into plain id lists before the Where so EF can translate Contains, and I default null lists to empty. The search is trimmed and lowercased and matched against both Nome and Login.

GetUsuarioByOutraFederada checks UsuarioAnos for the given year. A user matches when they are linked to associate category 17 or non-associate category 2. Those literal ids are awkward. An enum or config value would be cleaner, but I don't see one to reuse, so that probably deserves a follow-up look. I null-check the relation on each side because a year row has only one of the two links. GetNameGroupById projects Nome and returns null when the id is missing.

Tests should cover these cases. A null filter returns all users. Empty lists apply no restriction. Ended memberships (DataFim set) are excluded. A user matched by either category kind is included. Search ignores case and surrounding spaces. For the federated query, a user is kept only for the requested year.